In the coroutine that prepares the memory icon and tooltip, the pooled icon prefab sits in a local named `obj`, which says nothing about what it holds. Readers have to trace the spawn call to learn it is the item icon. Give it a descriptive name so the spawn, read and recycle steps are easier to follow, with no change in behaviour.

After waiting out its frames, the coroutine spawns an icon prefab from the object pool for `m_selectedMemory` and gets its `VariableAppearanceBhv`. It sets the appearance, copies the active child's `Image` sprite into `m_dataContextBhv` under `TextTemplateKeys.ITEM_ICON`, registers the tooltip callback, then hands the object back through `RecycleItemPrefabToObjectPool`. The local holding the spawned object is called `obj`. Because the comment notes that only the sprite reference outlives the pooled instance, the name should make clear that this is the temporary icon object. I'll call it `iconObject`.

This is purely a rename inside one method. The spawn call, the `GetComponent` call and the recycle call all have to use the new name. Nothing else changes: call order, arguments, the appearance value of 1f with false, and the tooltip callback all stay the same. The variable is local, so no other code refers to it. No new test is needed. If anything is checked, it should be that the sprite still gets set and the prefab still goes back to the pool, as it does today.